The Ink Calculation panel on the welcome window cannot be used end to end. The ink number drop-down, the container size drop-down and the "Ink Name :" label are hidden, so after choosing a pallet a user has no way to pick an ink or a bucket size. The grid never shows the weights and shares for a chosen ink, and the weight and cost totals never appear. Users should be able to choose pallet, ink and container size and get per-component weights, percentage shares and totals, in pounds or grams. The panel should also be laid out tidily.

In the form's designer setup, `dpdw_inknum`, `dpdw_containersize` and `radLabel5` ("Ink Name :") are all created with `Visible = false`. The calculation logic behind them probably already exists and runs on selection changes, but a user cannot reach it because the selectors are hidden. `dpdw_containersize` and its label `radLabel6` also sit at y 23, at the top of the group box. That is probably the row the pallet selector uses, so making them visible there would likely stack them on top of other controls. `groupBox1` is 1351 wide, which is much wider than anything it seems to hold.

The simplest fix is to show these controls in the designer rather than toggling `Visible` at runtime. I will drop the `Visible = false` assignments on the ink drop-down, the container size drop-down and the "Ink Name :" label. Visibility toggled from code would hide the state in event handlers and leave the panel empty until some event fires. I will move `dpdw_containersize` and `radLabel6` from y 23 down to y 100 and keep x at 648 and 418, so they form their own row. The container drop-down starts at 648 and is 263 wide, so it ends near 911. That makes 910 a reasonable width for `groupBox1` and removes the large empty area to the right. Other controls in the group box still need a look to be sure none of them extends past that width and gets clipped.

Once the selectors are reachable, code that has never run in practice starts to run. When the grid is set up, column widths are looked up by name. The weight column is referenced as "weight" in the width assignment but as "Weight" everywhere else. That lookup needs to use "Weight" so the setup does not fail as soon as an ink and size are chosen.

Tests should drive the window the way a user would. They open the price calculation, set `dpdw_pallet`, `dpdw_inknum` and `dpdw_containersize` by index, and then check three things. The first is the `Item_grid` rows: ink number, weight and percentage share. The second is the `txt_wpg` and `txt_cost` totals for a known seeded ink. The third is that switching to another ink with the same size recomputes both. Switching to a gram-based container should convert the total weight to grams and leave the cost as priced by the pound. Editing a weight cell should recompute the shares and totals and show `btn_save`. Saving that edited ink as a custom ink should then compute correctly under the custom pallet.

Edge cases to watch are the ones where something has not been chosen yet. With no ink or no size selected, the handlers should leave the grid and totals alone rather than fail. Shares need rounding to two places, so an edited mix like 4 and 2 comes out as 66.67 and 33.33. They should still add up to a sensible 100.